Science1c cannot be played through the test player yet, and Science2a is only checked as far as its level template on a plain background. Neither quiz has a test showing that it poses its question, ends when the clock runs out with no star, and then moves to the end screen. I want both quizzes covered end to end. For Science1c I also want a check that its answers panel shows only the answers its question lists. Without this, a broken quiz level or a wrong question pick would go unnoticed.

Right now the player scene setup builds Science2a from the level template and a bare "GELevelBackGround" sprite renderer. No background picture is set on the level, and Science1c has no setup at all. Science1a and Matematicas5c each create the same 1600 by 900 sprite inline. So I'll share one helper that gives a 16 by 9 unit background, which the level probably fits the camera to. I'll also make the Science2a setup generic, so Science1c can reuse it with its own controller type. Their SetObjects and OnTouch are empty for now, so there is nothing to answer. The only honest path to test is to let the time run out.

Both tests share that path. I play the game and check the question it asks. I run 61 seconds and assert that the level is finished with zero stars. Then I run two more seconds and expect MenuGames to be on the EndGame screen. I'll pass the question check in as a lambda. For Science1c it asserts that the question text ends with "I will learn programming". For Science2a I parse the number after the first five characters of the first '-' part of getPlayDescription and require it to be between 1 and 10, which pins the pick to a level-1 question from its data.

Science1c's answers panel isn't built by the scene. So I make one by hand: an AnswersScience1c with a Text for preguntaActual and five idAnswersScience1c children with ids 1 to 5. After a tenth of a second the text should start with "¿que mar". The first four children should be active and the fifth hidden. I read them with inactive children included, so the hidden one still gets counted.